In the Zhengdu plugin's thread post parsing, the loop counter is named `floor`, but it is really the position in the post list, and each post also has its own "floor" field. The two get confused easily. Rename the counter so the code reads clearly, with no change in behavior.

While building the posts list from postlist, the loop keeps a counter called `floor`. It starts at 0 and goes up by one for each array element. It is used only to spot the first element: that post gets Floor 0 and IsAuthor true, and every later post takes its Floor from ToIntSafe(p, "floor"). So the local `floor` and the JSON "floor" field sit side by side in the same expression while meaning different things. A reader could easily think the counter is the floor number. It is really the index in the enumeration.

I am only renaming the counter to `index` at its declaration, in the two conditions and at the increment. I could compute a boolean like "isFirst" instead, but that would change the structure for no gain, and an index states the meaning plainly. Nothing outside this method refers to the local, so no other code changes. Output should be identical. An existing test, if there is one, that checks the first post has Floor 0 and IsAuthor true and later posts use their JSON floor, should keep passing unchanged.